In the range editor, an Integer parameter whose bit length is not 8, 16, 32 or 64 does not read back the binary or hex text it displays. A 12-bit -1 shown in binary comes back as a large positive number. Values entered or confirmed this way should round-trip to the same signed value.

Right now TryCreateIntegerValueFromString guesses the signed width from the digit count alone. Eight binary digits or fewer go through Convert.ToSByte, and two hex digits read "FF" as -1. Longer strings probably land in a wider type. The formatter, though, writes exactly bitLength binary digits, or whole bytes of hex. So a 12-bit -1 is twelve ones, which a 16-bit parse reads as positive. A 24-bit -2 is six hex digits and gets the same treatment. The parser never learns the width.

I'll add an optional bitLength to TryCreateValueForString on the interface and the implementation, and pass it through for Integer. When the digit count matches the bit length (binary) or the whole-byte hex length, I'll sign-extend to 64 bits before the existing width branches run. For binary that means padding with the first digit. For hex it means padding with F when the first digit is 8 or above, otherwise 0. Masking after the parse would also work, but padding reuses the existing branches. With a null bitLength the length comparisons are false, so old callers keep today's behaviour. The editor's TryGetValueFromDisplayString needs to pass _editorModel.ConfigOptions.BitLength.

A test should round-trip these through CreateStringForValue: binary -1 and 2047 at 12 bits, and hex -2 at 24 bits. The 2047 case checks that a leading 0 stays positive.